The battle tests for the arena and rob arena, and others like them, are flaky. They press the fight button as soon as the formation frame appears, but the teams may still be loading. The battle then refuses with "There is no team to fight" and the test times out waiting for the result screen. Pressing fight should reliably start the battle.

Right now each test sends "event eBattleFight" once, sometimes without naming a frame, sometimes with eStageBattleFrameEm, and then waits up to 1800 or more frames for the result screen. eStageBattleFrameEm shows before its teams have loaded. A press that arrives too early is refused, the log records "There is no team to fight", and nothing retries. The wait then fails with no useful cause.

I'll put a single helper on the runner that every test calls, so the retry logic lives in one place rather than being copied into each file. It counts how many times the refusal appears in the log, sends the fight event for the frame with "run 30", and counts again. If the count has not grown, the press was accepted and it returns. Otherwise it tries again, up to 20 times. Counting occurrences matters because earlier refusals stay in the log, so simply finding the text would give false positives. Reading the log must happen under its lock. The frame defaults to eStageBattleFrameEm, so the arena calls need no argument. If all 20 attempts are refused, the helper just falls through, and the following WaitFor still reports the timeout. The existing result assertions already serve as the test: the battle must actually end.